Looking up a customer by name in QuickBooks can return the wrong record. The lookup matches any customer whose name merely contains the given text, so searching for "Smith" may pick up "Smithson Co" or a sub-customer. The same fuzzy matching affects lookups of classes, accounts, service and non-inventory items, and employees. Lookups should return only the entry whose name equals the given name, including on the retry that searches inactive entries.

Right now the customer query sets `ORNameFilter.NameFilter` with `MatchCriterion` set to `mcContains` and `Name` set to the lookup text. If the first `DoRequests` call returns a non-zero status code, the code sets `ActiveStatus` to `asInactiveOnly`, sets the same contains filter again and retries. A contains match is a substring match, so several customers can come back. Whatever reads the response afterwards probably takes the first result, which may not be the customer that was asked for. The `ENMatchCriterion` enum offers other values, such as starts-with, but none of them forces the whole name to match. I think an exact match is better done with `NameRangeFilter`, setting both `FromName` and `ToName` to `name`. A range whose two ends are the same name should return only entries with exactly that name. I still need to check whether the range comparison is case-sensitive, and how hierarchical full names like "Parent:Child" compare.

The inactive retry needs the same range filter, or it would go back to fuzzy matching. The identical contains pattern is used for classes, accounts, service and non-inventory items, and employees, so I am changing all of them the same way to keep lookups consistent. A test should check that looking up "Smith" when "Smith" and "Smithson" both exist returns only "Smith". It should also check that an inactive exact match is found through the retry, and that a name with no exact match gives a non-zero status instead of a near match.